Several event handlers on the spreadsheet form never run. When the Data menu opens, the captions that embed the active column number are not refreshed, and clicking the row-number control does not validate the typed row. The zoom, grid and context-menu handlers have the same problem. Many menu items and toolbar buttons also still carry meaningless generated names such as MenuItem113 or OrangeButtonFour, so it is hard to tell which entry a branch handles. Every handler should fire on its control's event, and every control should have a name that reflects its place in the menus or toolbar.

Right now UpdateMenuText and ValidateRowNumber have the right event-handler signatures, but nothing connects them to an event. UpdateMenuText reads ProcDataHelpers.GetActiveColumnNumber() and writes captions that include that column, so while it stays unhooked the Data menu keeps stale text. ValidateRowNumber trims the text box and returns early when it is blank. That early exit is fine, but the method is never reached. The menu dispatcher and the help dispatcher compare the sender's Name against fields like NoteMenuItem, EditNoteMenuItem, MenuItem113, MenuItem12, MenuItem133 and MenuItem14. Those names give no hint of which menu entry each branch belongs to.

I'm attaching the handlers with Handles clauses on the method declarations instead of AddHandler calls in the constructor or Load. That keeps each binding next to the method it drives, and it matches how the rest of the form is being wired: Menu_View_Zoom.DropDownOpening, the SpreadSheet events, PreviewSpread.DragDropBlock and Context_Edit.Opening. UpdateMenuText will handle Menu_Data.DropDownOpening, so the captions are recomputed every time that menu opens. ValidateRowNumber will handle ClickMenuItem.Click. A Handles clause only compiles if the referenced fields are declared WithEvents, so I still need to check the declarations for Menu_Data, ClickMenuItem and the other sources. I also need to make sure no existing AddHandler wires the same pair, because that would make a handler run twice.

The renames follow the menu hierarchy. The four "more help" items become Menu_Help_MoreHelp_Import, _Export, _Transformations and _Filters, each keeping its current string-table ID. EditNoteMenuItem becomes Menu_Data_VariableInfo_Note, which still calls EditVarInfoNote. The item that opens GetNoteForm becomes Menu_Data_VariableInfo_GroupOrder. I want to confirm that item's caption and position match that name before I settle on it, because the handler body does not change. The toolbar buttons get Btn_ names in the partner files, and every declaration and reference has to move together or the form won't build.

A test should open the Data menu with a given column active and check that the captions show that column number. It should also confirm that blank or whitespace-only text in the row box makes ValidateRowNumber exit without side effects. Each renamed help item should still open its original topic, and each toolbar button should still trigger the same menu item it did before.